Under Mono on Linux, Help → Documentation does nothing. No PDF opens and no error appears, so Linux users cannot reach the manual from inside the program. Help should open the manual for the current language in the desktop's default viewer. Windows should keep working as it does now.

While this area is being touched, the settings-file features should be covered by tests too. Saving settings to a file, opening that file on a module with no settings and applying it should send the same settings back. A file from another hardware version should be refused with a clear message.

The help handler in fo_main builds the documentation path from Application.StartupPath and g_Dokumentationsdatei, turning the backslashes into the platform separator. It then passes that path straight to Process.Start under On Error Resume Next. On Windows the shell opens the PDF with its associated viewer. Mono on Linux only starts programs, not documents, so starting a .pdf path fails. The error is swallowed and the user sees nothing.

My fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the path as its argument; otherwise I keep Process.Start(file). The comment I add in the code records why. I could instead try to make shell execution of documents work on Mono, but Mono only starts programs on Linux, so that route is a dead end. xdg-open is the standard desktop hand-off and leaves the choice of viewer to the user.

The install path may contain spaces, so I quote the argument. I compute the path before On Error Resume Next. A missing xdg-open is still swallowed silently, which matches today's behaviour on a failed start. PlatformID.Unix probably also covers macOS under Mono, where xdg-open usually does not exist. That case needs a look later, but it is no worse than now.

The help test must not launch a real viewer. It writes a small shell script named xdg-open into a temp directory, makes it executable, and puts that directory first on PATH. The script writes its first argument to a file. After clicking mnu_help and waiting, since the process runs asynchronously, the test expects the recorded path to be StartupPath/Doc/src_ado_eng.pdf. That pins both the language file and the separator replacement.

The settings-file tests need a way to drive Mono's file dialog. I am adding ChooseFile to the Ui module. It waits for the dialog form, sets the path in its editable combo box, and clicks the Save or Open button. For saving, I feed the module replies with Ui.Exchange and then save. I check three lines of the file. Line three should be "SRC_ADO 4AO 4DO HV3.1 T2", line five should start with "1;5;0;", and line thirteen should start with "AABBCCDD;7;170;187;204;221;1;1;".

Next I simulate a module without settings, reload, and open the file. The first output combo should then read "Sensor - temperature". Apply should send frames starting "A61B94000105" and "A6169600" followed by "07AABBCCDD0101". That checks the round trip from file back to module.

For the refusal test I write a minimal file whose version line is "SRC_ADO 4AO 4DO HV2.0". I catch the message form when it is shown and read its non-public msgbox_text field by reflection, then close it. The test asserts the text is "Wrong version." and that ui_func_output(0, 0) is still 0. The second check proves nothing from the rejected file was loaded.